The helper that sets up a returning player (first-play flag, language, and hero HP/attack levels) lives privately inside the stage tests. New battle-scene tests need the same starting state. It should be available to every scene test, not copied into each one.

Right now StageTests has a private static Returning(params int[] heroLevels). It sets isFirstPlay and Language to 1. Then, for heroes 0 to 4, it sets HeroNHpLV to the given level, or 1 when fewer levels are passed, and sets HeroNAtkLV to 1. The new GameTests starts its EnterBattle with exactly this state before loading Stage and tapping a poster. I can copy the method into it, or I can move it up into the SceneTest base class as a protected static. Copying would let the two versions drift apart, so moving it is better. Then StageTests drops its private copy and keeps calling it unchanged, since it derives from SceneTest.

The behaviour must stay identical so the existing stage tests keep passing. That means the same keys, the same fallback to level 1 for missing entries, and attack always at 1. I'll add a short doc comment that records the default. The new battle test probably depends on this: it expects a team HP max of 1750, which comes from all heroes being at level 1.